The bow-aiming test passes mouse positions to the test input helper as three-component vectors, even though screen positions only have x and y. The test input's mouse API should take 2D positions, and the tests should call it that way.

The bow test in AdventureTests simulates a drag. It presses at (300, 300), moves to (100, 200) while held, then releases at (100, 200). It then checks the hand angle, that HandIK moved, that the ArcLine is visible, and that the launched arrow's speed matches the pull. Today each call to Input.SetMouse passes a Vector3 with an implicit zero z. That zero carries no meaning for a screen position, and it hides the fact that only x and y count. I want SetMouse to take a Vector2. The other changes, in the test input helper and anything reading the stored mouse position, will probably need a look so that conversions back to Vector3 still happen where world or screen math needs them.

I will switch the three calls here to new Vector2 with the same coordinates. The drag geometry stays the same, so the expected pull of (200, 100) scaled by 10/1080 still holds. The assertions on angle, arc visibility and arrow velocity should pass unchanged, which is how I'll confirm the refactor alters no behaviour.